Across the viewer components, a number of local variables, parameters and fields have cryptic or inconsistent names. Examples are `lt`, `shot`, `ld`, `ltd`, `str`, and fields like `SnapshotMgr` that skip the usual `my` prefix. This makes the lifetime and snapshot handling harder to read and review. Rename them to clear, descriptive names that follow the codebase conventions, with no change in behavior.

The constructor of SnapshotRemoteProperties takes its lifetime as `lt` and its snapshot as `shot`. Those names then appear in every registration call. They also appear in the argument-null check, which passes the string "shot" to ArgumentNullException. I'll rename them to `lifetime` and `snapshot`. The main catch is that the nameof-style string literal has to change along with the parameter; otherwise the exception would report a parameter name that no longer exists. The registrations themselves stay as they are. "Snapshot" and "SnapshotType" still return the presentable name and the sampling/tracing mode string, and "SnapshotFullPath" still captures LastSavedLocation.FullPath once.

This rename is a parameter rename on a public constructor, so callers that use named arguments would break. The class is probably created through the component container, but that still needs a look. The same cleanup goes through the neighboring files. In the comparison code, `ld` becomes a lifetime named for the remote snapshot it guards, and a `w` lambda becomes `tab`. In the temp-snapshot deletion, `ltd` and `canClose` get names that say what they hold. In SnapshotOpener, the fields get `my` prefixes and the probing locals are renamed. In SaveText, `str` becomes `message`. Nothing functional should move, so the existing tests should pass unchanged. At most, a test could pin the ArgumentNullException ParamName for a null snapshot.